The VIP panel code has needless casts: a literal 1 cast to float when building the full progress bar scale, and `playerVipLevel + 1` cast to int before being joined into the label strings. They add noise without changing behaviour. Remove them so the code reads cleanly, keeping the displayed text and bar scale exactly as they are.

In the max-level branch, the progress bar scale is set with `(float)1` as the x component. The `Vector3` constructor takes floats, so a plain integer literal converts implicitly and the cast does nothing. In the other branch, `VIPLabel1` and `VIPLabel3` append `(int)(playerVipLevel + 1)`. Since `playerVipLevel` is used as an index into `vipDataList`, it is probably already an int, which makes the cast a no-op. I should still check its declaration. If it were some other numeric type, dropping the cast could change what the string shows.

I'll drop these casts and keep the parentheses around `playerVipLevel + 1`. Without them, string concatenation would append the digit "1" instead of adding one. I'll leave the fill computation alone. There, `(float)playerRecharge / (float)(playerRecharge + diff)` divides a double-based expression, so the casts affect the result type and are not purely cosmetic. A quick check should confirm the labels still read "VIP" followed by the next level number, and that the bar scale is 1 at max level.